The chess tests' small helpers (reading the last printed board, counting printed boards, reading the last message, reading the highlighted squares, looking up squares, and making a move) all take the running game as their first argument. Each test already works against its own game, so every call repeats `chess`. That makes the assertions longer and harder to read than they need to be. I want the helpers to work against the test's own game without it being passed in, so the call sites read more plainly. No test should change what it checks.

Right now the test class has a set of static helpers: `LastBoard`, `BoardsPrinted`, `Message`, `Highlighted`, `Squares` and `Move`. Each takes a `RunningGame` as its first parameter. The test methods already use a `chess` member directly, for example `chess.Click`, `chess.Press` and `chess.Get`. So every helper call just passes that same member back in: `Message(chess)`, `LastBoard(chess)[4][3]`, `Move(chess, (6, 3), (4, 3))`, and so on. In tuple assertions like `(LastBoard(chess)[0][3], LastBoard(chess)[6][3], LastBoard(chess)[3][4])` the repeated argument is most of the text on the line.

The cause is simply that the helpers were written as static, so they cannot see the instance's game. Nothing in the tests ever passes a different game. The parameter carries no information; it only adds noise. I will turn these helpers into instance methods that read the `chess` member themselves.

I did consider turning them into extension methods on `RunningGame`, which would give `chess.Message()`. But extension methods have to live in a static class. These helpers are chess-specific, since they know about "CHESSBOARD START", "lastMessage", "movesm" and "Chessboard", and they don't belong on the general game runner. Instance methods keep them next to the tests that use them. `ChessmanAt` and `SquareAt` only compute coordinates and never touch the game, so they stay static.

There are a few details to check. The lambdas passed to `chess.Until`, such as `() => BoardsPrinted() > printed`, will now capture `this` instead of a local parameter. That resolves to the same game object, so the polling behaves the same. `Move` still records the printed count before clicking and asserts that it grows, with the same "the move was not made" message. `Squares` keeps its `params` tuple array, and its calls just drop the leading argument. I should confirm how `chess` is initialised, probably in the constructor or a fixture, so that it is assigned before any helper runs. I also need to make sure it is per-test state that an instance method can safely read. If xUnit builds a fresh class instance per test, as it normally does, this holds.

Every call site in the class has to be updated: the start-position test, selection, moving, capturing and new board, promotion, god mode, and the help-click test. Because the signatures change, the compiler will flag any call I miss, so I cannot silently leave one behind. Nothing outside this file should call these helpers, since they are private-by-default members of the test class, but a quick search is cheap.

No new test is needed. This is a readability refactor, and the existing suite is the check. Every assertion should keep the same expected values and strings, for example "It's the other player's turn.", the board counts of 2 and 5, and the 48 highlighted squares. The same tests should pass with the same timing bounds. If any test's result changes, I have altered behaviour by mistake rather than just tidied the calls.